The economy statistics panel lists Gold among its per-resource detail buttons, but the city's resources are Food, Wood, Metal, Stone and Silver. Metal gets no detail screen. The panel should offer Metal in Gold's place, and the statistics test should check Metal's screen too.

EconomyDetailButtons builds its tiles from a static array that currently holds Food, Wood, Gold, Stone and Silver. Gold probably doesn't belong to the set of resources stocked in a city, while Metal does, so the panel shows a tile that doesn't match the city's stock and leaves Metal with no tile at all. The fix is to put Metal in Gold's slot, between Wood and Stone. That keeps the other tiles in their current order. I'm not building the list from the ResourceType enum, because the enum probably has members that shouldn't appear as economy tiles.

In J08StatisticsTests, the stock dictionary decides which resource screens the test opens. Today it covers Food, Wood, Stone and Silver and skips the fifth tile. I'll add Metal with an expected stock of "2,000" so the test finds the tile by ResourcesHalper.GetTitleText(Metal), clicks it and checks its screen the same way it checks the others. That pins down that the Metal tile exists and shows the right stock. I still need to confirm that the test fixture's city really holds 2,000 Metal.